The sprite class is hard to read. The constructor takes a bool called `temp` that says nothing about what it controls. Local names in the bounding-box and hit-test code (`xfrm`, `myRectRotated`) are terse or misleading, and `DrawRepeated` carries redundant casts. Neighbouring UI code has the same problems, for example the check button's anonymous `sprite1`/`sprite2` fields. I want names that state their purpose, such as `BoxSprite` and `MarkSprite` for the check button, with every behaviour left exactly as it is. Callers and future maintainers should be able to follow this code without tracing each value back to where it is used.

The `Sprite` constructor that takes an `AnimationManager` has a bool named `temp`. Its doc comment already says what the flag does. When an anim is given, true registers a `SingleDrawableAnimation` wrapping the sprite, false registers the sprite itself, and a null anim registers nothing. The name `temp` says none of this. It reads like a lifetime hint, not a choice about who draws the sprite. `drawnByManager` states the meaning directly, and I update the doc comment to match.

`GetBoundingBox` and the two `CheckHit` overloads build the same kind of matrix: an identity translation, then scale, then rotation about Z, then translation to `Position`. They store it in `xfrm`, which becomes `transform`. In `GetBoundingBox` the rectangle called `myRectRotated` is not rotated at all. It is the frame in local space, offset so that `Origin` sits at (0,0), and it only gets rotated when its four corners pass through the matrix. `localFrame` describes it correctly. In `CheckHit` I keep `myRect` and `point2`. They are plain, and I don't want to widen this change.

In `DrawRepeated` the widths are computed as `Scale * (float)currentrect.Width`. `Scale` is a float, so the int operand is promoted anyway and the explicit cast adds nothing. Dropping it leaves the product and the truncating `(int)` cast unchanged, so `rep_width`, `rep_height` and the repeat and remainder counts stay identical.

I am renaming rather than swapping the bool for an enum or splitting the constructor. An enum would force every call site to change and would add a type for a two-way choice. Renaming keeps positional callers compiling untouched. A call site that passes the argument by name as `temp:` would break, so I still need to search for one. Everything else in these methods stays as it is: the matrix order, the int truncation of `Origin`, and the padding arithmetic in the second `CheckHit`. This is a readability pass, not a behaviour fix.

The same cleanup applies around this file. In the text element's `SimpleCheckHit` methods the local `Scaling` is cased like a property and sits right next to a real `Scale` property, so it becomes `scale`. In `CheckButton`, `sprite1` and `sprite2` become `BoxSprite` and `MarkSprite`, and the constructor parameters become `boxEntry` and `markEntry`. The header comment is updated to use the new names. Those fields are public, so every outside reference has to move with them, and I need to check the rest of the project for uses. Several draw calls elsewhere pass `(Vector2)Sprite.Origin` or `(Vector2)CurrentSprite.Origin`. The cast is probably redundant because the overload expects a `Vector2`, but I should confirm the declared type of `Origin` before dropping it, so that the same overload is still chosen.

Since nothing should change in behaviour, tests should pin down the current results. A rotated and scaled sprite with a non-zero origin should give the same `GetBoundingBox`. `CheckHit` should accept and reject the same points with and without a `Margin`. `DrawRepeated` should produce the same tile and remainder counts for a non-integer scale. The constructor should register a `SingleDrawableAnimation` when `drawnByManager` is true, the sprite itself when it is false, and nothing when the anim is null. For `CheckButton`, a left click should still toggle `Checked`, and the mark should still start transparent white when constructed unchecked.